CopyVO crashes with a NullReferenceException whenever the target has a property the source lacks. That makes it unusable for copying into a wider value object. Such properties should simply be left untouched, with every same-named property still copied.

Separately, callers that pass an empty role array to the service-account lookup should get the per-service default roles, just as passing null does today.

CopyVO walks the target's properties. For each name it calls source.GetType().GetProperty inside a try, but it throws the result away. The only effect is that names raising AmbiguousMatchException get skipped. A name that resolves to nothing gives null, and the later by-name read on the source then throws a NullReferenceException. I'll use that same lookup to skip the property when it returns null. Doing it inside the existing try/catch keeps the ambiguous-name skip as it is. A type mismatch still throws from SetValue, so I'll update the summary and the inline comment to say that missing names are skipped rather than throwing. The test should copy a Source into a target that has an extra Memo property. It should check that Name is copied and that Memo keeps its prior value.

In the role lookup, the per-service defaults in the switch apply only when svcRoleCd is null. An empty array skips the defaults and is passed on as-is, which is probably not what callers mean. I'll treat a zero-length array the same as null so it also gets the defaults.